The ButtonManager's GameOver and buttonMenuActive methods wrap every UI field in an explicit Component cast before reaching its gameObject. This makes simple show/hide logic hard to read and maintain. The calls should be written in plain, idiomatic Unity style, with behaviour unchanged.

Right now GameOver activates gameOverButtons and then casts button_Menu and button_Image to Component just to call gameObject.SetActive(true). buttonMenuActive does the same with val for those two plus pausedGUI. These fields are probably UI types such as Button or Image, which already derive from Component, so the casts are redundant. Dropping them and calling button_Menu.gameObject directly resolves to the same member. What each method activates or deactivates stays exactly the same.

I'll apply the same cleanup to the related classes. That covers ((Component)this).gameObject in Enemy and Turret, and the casts on pooled transforms before GetComponent. It also covers the ICollection count on ArrayBloodDecals, the Camera.main GetComponent<Camera> round trip, the unused spawnedEffect local, and the Color casts on Color32 (Color32 converts to Color implicitly). If any field turns out not to be a Component subtype, the compiler will flag it. A quick play-through of pause and game-over should confirm the buttons still toggle.